The avatar code still sets render state through the old GraphicsDevice.RenderState properties, which no longer exist now that the engine is moving to XNA 4.0, so it does not build. The planar shadow pass must keep working as before: flattened triangles must not stack into darker patches, the shadow must not be hidden by the floor, and depth and stencil must be back to normal afterwards. Games also want to play animations they loaded by name, and to set or clear end-of-animation callbacks, without looking up integer keys or event names themselves.

The shadow pass in the avatar's draw code works through the fixed-function RenderState. It sets CullMode to CullCounterClockwiseFace, because the shadow matrix flattens the mesh and flips its winding. It clears stencil to 0 and enables stencil with reference 0, compare Equal and pass Increment, so each pixel is shadowed only once. It turns depth testing and writing off, and saves DepthBias before setting it to -0.0001f. At the end it restores the bias, disables stencil and turns depth back on. XNA 4.0 removes RenderState, and this code is one of the places that stops compiling.

In 4.0 these settings are grouped into DepthStencilState and RasterizerState objects, and a state object becomes immutable once it is bound to the device. The stencil and depth settings therefore go together into one static readonly DepthStencilState: StencilEnable on, ReferenceStencil 0, StencilFunction Equal, StencilPass Increment, depth buffer and depth writes off. The built-in DepthStencilState.None has no stencil, so a custom state is needed. Cull mode and bias go into a static RasterizerState with CullCounterClockwiseFace and DepthBias -0.0001f; the built-in CullCounterClockwise state has no bias. I make both states static and create them once. Building them per frame would allocate on every draw, and changing one after it has been bound throws.

The restore logic needs care. The pass still sets RasterizerState.CullCounterClockwise early, where the old cull assignment was. Later, where the old code saved DepthBias, I save the current RasterizerState, set the shadow state, and put the saved one back after drawing. The saved state is the counter-clockwise one set moments earlier, so culling stays counter-clockwise after the pass, just as the old code left CullMode changed and restored only the bias. At the end, DepthStencilState.Default gives stencil off and depth test and writes on, the same as the three old assignments. The stencil clear to 0 before the pass stays as it is. The model's shadow code and the skybox get the same kind of move to state objects, so the avatar should follow that pattern. One thing still needs a look: the numeric meaning of DepthBias may differ between the two APIs, so -0.0001f may need tuning.

The second need is convenience for games. Animations loaded through EvEngine.LoadAnimation(string, ContentManager) are stored under integer keys. I add PlayAnimation overloads that take a name, with loop, and with loop and blend time. They map the name through EvAvatarAnimationsDictionary.GetAnimationKey and call the existing integer overloads, so playback logic lives in one place. What GetAnimationKey does with a name that was never loaded still needs checking, since a bad key would reach the animation player.

For callbacks, I add SetCurrentAnimationCallback and SetNextAnimationCallback overloads that take only the delegate and pass EvAnimationEventName.ON_END_ANIMATION_EVENT to the existing two-argument versions. Passing null should clear the callback. That depends on the animation player accepting null, which I should confirm rather than assume.

Tests should check three things. Overlapping flattened triangles leave each shadow pixel darkened once, and the shadow appears on the floor rather than under it. After the pass, GraphicsDevice.DepthStencilState is DepthStencilState.Default, and the rasterizer state is the one saved before the bias was applied. A name-based PlayAnimation starts the same animation as the matching integer key, and the one-argument callback setters fire, or stop firing after null, at the end of the current or next animation.